Bindings on the ManageRobots window do not refresh when its info properties change. The class raises change notifications through a custom event that WPF data binding does not listen to, so the UI shows stale values until rebuilt. Bound controls should update live.

ManageRobots is a partial class that does not implement INotifyPropertyChanged. It declares its own PropertyChangedInfo event and a RaisePropertyChangedInfo helper that fires it. WPF binding subscribes to INotifyPropertyChanged.PropertyChanged on the source, not to a custom event like PropertyChangedInfo, so anything bound to these properties never gets notified. Whatever subscribes to PropertyChangedInfo by hand probably still works, and that is why the problem has stayed hidden.

Renaming PropertyChangedInfo to PropertyChanged would break its existing subscribers, which I have not checked. So I will implement the interface and keep the old event. RaisePropertyChangedInfo will fire both, so every existing call site starts notifying bindings without being touched. If another part of this partial class already declares PropertyChanged or implements the interface, this will clash, so I need to check that first. A test should bind to one of these properties, change it through the setter, and assert that the target updates and that PropertyChangedInfo still fires once.